When the tickets catalogue is finalized, the package writer leaves the stream position just after the tickets offset slot near the start of the file. Anything written afterwards overwrites earlier data instead of being appended, which corrupts the package. Copying a stream with no encryption configured should also write the bytes to the output as they are.

In the tickets branch of the finalize step, the writer serializes `_ticketsCatalogue`, writes its length and bytes, then seeks to `_startPos + _posSize` to patch the catalogue offset and sets `_ticketsFinalized`. The comment admits it stays there. The courses path, as the comment I'm writing indicates, returns to the end afterwards, but tickets don't. So any later write, such as a file copy, lands in the header area, though DisposeAsync finalizes the courses catalogue before tickets. The fix is to seek to `SeekOrigin.End` after patching the offset, matching courses, and to update the comment. Tracking the pre-seek position and restoring it would also work, but seeking to the end is simpler and matches the append-only layout.

In the copy helper, I'm adding a direct `CopyToAsync` into `_out` when `_cryptoTransformFactory` is null. Then unencrypted packages don't depend on how `WrapToCryptoStreamIfNeeded` and its `await using` dispose behave when there is no transform. That helper still needs a look. A test should finalize tickets, then add content and the courses catalogue, and check that both offsets resolve and the data is intact, with and without encryption.